In the settings window, the mouse position box shows a position, but typing a new "x,y" value into it and pressing Enter does nothing. Users want Enter to move the mouse pointer to that spot, so they can place the pointer precisely. Input that is not two whole numbers should get a clear message instead of silently doing nothing.

Today frmConfig only forwards button clicks such as cmdCloseAll raising evCloseAll. Nothing listens to keys in tbMousePos, so whatever the user types there is ignored. I will handle tbMousePos.KeyDown, leave at once for any key other than Return, split the text on a comma, and accept it only if there are exactly two parts and both pass Integer.TryParse. Then I set System.Windows.Forms.Cursor.Position directly. TryParse keeps bad input such as an empty box, a single number or letters from throwing. For that case I show a MsgBox in German when Language is "de", otherwise in English, which probably matches how the form already localizes text.

In frmMain, frmMain_KeyDown also needs Handles Me.KeyDown so keys pressed on the marker actually reach it. That is how a typed digit can open the settings with the digit already in the box. A test should type a position, press Return and check the pointer lands exactly there. Then it should clear the box, press Return, and check that the pointer stays put and the message mentions two whole numbers.